The parser unit tests include one bulk log download case that points Unity's global persistent data path at a temp folder and writes and reads real files. That makes a pure parsing suite depend on shared global state and the file system. The wanted outcome: the parser tests stay file-free and touch no Unity globals. The "one log file line per bulk packet" rule should still be covered, by the app-level log download test, which already works with the real data folder the app writes into.

Today the parser tests have one bulk transfer case. It sets Application.persistentDataPath to a fresh temp directory and feeds XdkParser a transfer status with two packets, then two bulk data packets. It checks the status moves from Ongoing to Finished, that the file name starts with "SCD_Log_SCD_1_" under that path, and that the file holds "55-AB" and "01". It then calls ResetBulkDataTransferStatus and deletes the directory. It is the only test in the file that needs System.IO or UnityEngine, and it overwrites a static that other tests in the run probably also read.

I'd rather not isolate that static inside the parser suite. I'll drop the case and move the key check into the end-to-end download test in the board link tests. That test already finds the single "SCD_Log_SCD_Board_*_UTC.bin" in app.Data. I'll assert that its line count equals the SCD's LogFileTransfer.NumberOfPackets. That pins the one-line-per-packet rule on the real path the app uses, with the real packet count, and needs no fake data folder. Once the test is gone, the System.IO and UnityEngine usings become unused, so they go too.

This loses some coverage. The exact hex line format, the Ongoing-to-Finished status change on the last packet, and the reset of Status to Idle and NumberOfPackets to 0 are no longer checked here. The CSV checks in the app test probably cover the content indirectly. Whether the reset is covered anywhere else still needs a look. The new assertion has to run after the transfer finishes, at the point where the progress bar is already gone, so that NumberOfPackets is final.